The update side of the launcher has no tests that go through the UI. Nothing checks that a patch list fetched from the update server actually appears as rows in the Updates panel. Nothing checks that "Update now" stays disabled until a row is ticked. Nothing checks when the launcher interrupts the user with an update prompt. The prompt should appear only when the change is a client update and the user's update mode is "prompt". These behaviours are easy to break without anyone noticing, so the tests should pin them down.

The existing tests in this file already connect a PatchManager (mPatchMan) to a local test server and check its list and the installed file it writes. They stop at the manager, though. The Updates panel and the main form's reaction to a changed list are the parts a user sees, and nothing exercises them. I want two more tests here that reuse the same server and manager, so the list the UI receives is one the test controls.

For the panel, I build an UpdatesPanelView on a bare Form rather than starting the whole launcher. Its rows take the launcher's font, so I create an AppManager first if AppManager.Instance is null. The panel keeps its manager in a private field, mPatchMan, and I set it by reflection to the test's manager. I subscribe the panel's PatchListChanged to OnPatchListChanged, create the control, and call Refresh. The list fills asynchronously, so I pump messages with Application.DoEvents. I poll until mPatchLayoutPanel holds two BaseUpdateControl rows or 400 rounds of 50 ms have passed, then assert exactly two.

Clicking a row normally shows its description in a browser. Under Mono that browser has no engine to render in, so I assert on the row's Tag instead: the SoftwareUpdateData should carry the fix page URL as its description. I also check the enable state of mBtnUpdateNow. It is disabled while nothing is ticked, and it becomes enabled once the first row's checkbox is checked. That is the contract that stops an empty install.

For the prompt, the relevant decision sits in Sims3LauncherForm.PatchListChanges_AsyncCallback. It reads the global PatchManager.Instance and AppSettings.Instance.UpdateMode. I point the singleton's private mPatchList at the test manager's list by reflection. I set the mode and call the callback directly with a PatchListChangeEventArgs built from the client-update flag and 0. I restore the original list and mode in a finally block, so one case cannot leak into the next or into other tests.

Counting prompts is the awkward part. A ModalDialog blocks inside the callback, so the test cannot answer it afterwards. I run a Windows Forms Timer at 50 ms that cancels every open ModalDialog and counts it. A WinForms timer ticks on the thread's message loop, and the modal dialog pumps that loop, so the tick arrives while the dialog is up. If no dialog appears, the count simply stays 0. There are three cases. A client update in prompt mode gives one prompt. A non-client change in prompt mode gives none. A client update with updates disabled gives none.

Elsewhere the launcher is gaining a flag recording that a startup refresh in prompt mode is pending, and downloads now show their panel before queueing. The callback's prompt decision probably has to line up with that pending flag. I still need to check that calling the callback directly, outside a startup refresh, keeps the first case at exactly one prompt and not zero.